The Outlook performance-counter wrapper does not bind its WMI instance properly. The fallback instance and the scope-based constructor both hand WMI a SELECT query text where an object path is expected. A singleton path such as "Win32_PerfFormattedData_Outlook_Outlook=@" makes the constructor throw. The wrapper should bind the singleton instance through a valid object path, both by default and from a scope path.

The classInstance getter builds a ManagementObject from "root\\CIMV2" plus "SELECT * FROM Win32_PerfFormattedData_Outlook_Outlook WHERE ()". That constructor takes an object path, not a WQL query, so this text is probably not a usable path, and the empty WHERE clause is meaningless anyway. The internal constructor strips everything up to "CIMV2:". It then rewrites "Class.Key=Value" into a SELECT and passes the result to ManagementPath, which repeats the same confusion. Because this class is a singleton, its natural path is "Class=@", which has no '.'. IndexOf then returns -1 and Substring throws ArgumentOutOfRangeException. I will make the fallback path "Win32_PerfFormattedData_Outlook_Outlook=@". In the constructor I will keep only the prefix strip, so the remainder is already a relative path. I choose this over guarding the '.' lookup, because any rewrite into a SELECT is wrong for ManagementPath in the first place.

The sibling wrappers keyed by Name need the same correction, using "Class.Name=\"x\"" paths. Their stale comments about Substring throwing must go too. Tests should check three things. A "...CIMV2:Win32_PerfFormattedData_Outlook_Outlook=@" input must construct without throwing and keep its relative path. A path without "CIMV2:" must pass through unchanged. The lazily built fallback must carry the singleton path.